The tactic-map context that the mission generation reads from is too thin. It carries room seeds and counters, but it cannot say which mission is being played. It also cannot say how many prisoners of a given kind are on the map, and the count of rooms without a POW spawn can only be read. Generation and objective logic need all three, so that prisoner counts and spawn pacing can depend on the current mission.

Today this component serializes room seeds, the campaign completion count, the regions won in the run and the rooms without a POW spawn. All of these are exposed as read-only properties, and Fill gathers vehicles, prisoners, miners and props. Nothing records the mission the tactic map was built for, even though missions now carry objectives (ObjectivesContext references a MissionObjective) and variants. So I am adding a serialized MissionSheet field. I expose it through a Mission() accessor instead of a settable property, because it is assigned as data and only read at runtime. RoomsWithoutPowSpawn becomes a get/set property, because generation has to advance or reset that counter while it places rooms. Keeping the backing field serialized preserves its value in existing data.

For prisoners, CountPrisoners walks GetComponentsInChildren<PrisonerInstance>() and compares each Sheet by reference. I chose this over the list Fill produces because that list is filled only during a Fill call. The tradeoff is that prisoners parented elsewhere are missed. GetComponentsInChildren skips inactive objects by default, which probably matches the intent but deserves a check. A test should pin down that the count for a sheet counts only matching children and returns zero when none exist. Callers of the old read-only property keep compiling unchanged.